The rendering code calls a method with the meaningless name `amxvn` in several places. It updates aspect-ratio axis ranges and returns true when data is needed but unavailable or locked. The name hides this meaning at every call site, which makes the rendering and map paths hard to follow. The method and all its callers should carry a name that states what it does.

`amxvn()` is called from several rendering paths. In this file, a true result ends the pass after the text updates and leaves the surface empty, because further drawing would throw. Its result is also OR-ed into `m_viewXY.m_map.m_bRefreshDrawData` before the map background and data updates. In another file, a true result means the data is locked, so the frame flushes resources and returns. The name says none of this, and each call site needs its own comment to explain the result.

I'll rename it to `UpdateAspectRatioAxisRanges`, which describes the work it does. A name based on the boolean result could mislead the `|=` call sites, which use it as a refresh trigger. Behaviour doesn't change: each caller keeps the same condition and the same OR into the refresh flag. The declaration and every caller in other files have to be renamed together so the build stays consistent, and I should search for any remaining references. A test only needs to confirm that rendering output and the early-exit paths behave as before.